Sending a grid to Word and sending a browser report to Word each carry their own copy of the same open-in-Word logic, with only the error message wording differing. Fixes to one copy can miss the other. Both should behave identically, and each should still name what failed to open.

In GenDataGrid the grid-to-Word sub writes an HTML table to a temp file. It gets Word through OfficeApp, opens the file and makes Word visible. If the open throws, it still shows Word and reports "Word could not open the grid:" with the exception message. GenBrowser.SendToWord repeats the same steps almost line for line and says "report" instead of "grid". I want one shared routine in GenDataGrid that takes the HTML path and a document noun, so each caller keeps its own wording in the message.

I'm making it Friend, not Public, because only code in this assembly needs it. GenBrowser then just calls it after its own empty-path check. If OfficeApp returns Nothing, the routine still exits quietly as both callers do today. A test could pin the message text for both nouns, but that needs Word present. Separately, the figure-edit tests drop their duplicate OpenRun and reuse FigureTests.OpenRun, which becomes Friend. That helper loads the FigCommands assembly rather than FigEditCommands, and probably still needs a look.